Several things around the level cogs are broken. When a cog's level state changes, its child objects are never shown or hidden, including the intended two-second wait for the folding doors to close when going inactive. When a star expires, the "wrong level" sound that plays is not one of the intended sad sounds. When a level starts, the cogs are put into the wrong modes: the current cog should be in its in-game mode and all others disabled. These should be fixed so cog visuals and audio behave correctly during play.

The state-change handler calls toggleCogObjects directly. That method is an IEnumerator, so calling it only builds an iterator and none of its body runs. That is why the children never toggle and the delay has no effect. The fix is to hand it to StartCoroutine so the yield-based delay actually happens. I considered making it a plain method, but the 2.0 second wait when wasInactiveState is true needs a yield. The same mistake appears where GUIButtonActionScript calls openFoldingDoors, so those call sites need StartCoroutine too.

The expired-star sound is built from a base enum value plus Random.Range(0, 2). With ints the upper bound is excluded, so the offset is 0 or 1. That only works if the two sad sounds sit next to each other starting at the base value. The AudioSFX layout probably no longer matches what LevelWrong assumed, so the base becomes NanoSad1. The shock sound in BallScript and the star-count sound in LevelCompleteCameraScript rely on the same ordering and move to NanoShocked0 and Nano0Stars. The comment stays accurate only if the sound after NanoSad1 is really the other sad sound. I still need to confirm that in the enum.

For level setup, the current cog should use LevelCogMode.InGame and every other cog LevelCogMode.Disabled, not Active and IdleNoRotation. I still need to check what setLevelCogMode does for each mode. Tests should check three things: children toggle immediately, or after 2 s when going inactive. Both random offsets resolve to the intended sad sounds. Exactly one cog ends up InGame.